Every time the proxy settings are tested, a WebClient is created in TestProxy and never released, whether the test passes or fails. Repeated tests leave network resources hanging around until the garbage collector runs. The client should be cleaned up deterministically after each test on every path, with the pass/fail result unchanged.

Right now TestProxy builds a WebClient, gives it a WebProxy for the given host and port, and sets credentials. A NetworkCredential is used when both user and password are non-empty; otherwise DefaultCredentials are used. It then calls DownloadString on the URL from StringLookup.GetString and returns true. Any exception, such as a timeout or proxy auth failure, falls into the bare catch and returns false. The client is disposable but is never disposed, on success or on failure, so each test leaks it until finalization.

I'll wrap the whole client lifetime in a using block inside the existing try. That disposes the client on the success return and when DownloadString throws. An explicit Dispose before the return would miss the exception path, and a finally with a null check is clumsier than using. The credential logic, the URL and the bare catch stay exactly the same, so callers still see true or false as before. This is part of a wider cleanup of undisposed objects in the project. A test should check that a reachable proxy still returns true, that a bad host or bad credentials still return false, and that both credential branches still run.